The component management page's code-behind has collected dead weight. Its method that gathers selected IDs also builds a second string of unselected IDs that nothing uses. The paging routine creates objects that are immediately overwritten, copies values through throwaway temporaries, keeps locals that are never read, and uses fully qualified type names and redundant conversions. I want this code tidied so the listing, paging and selection logic is easier to read and maintain. What the page shows must not change: the same rows, counts, page numbers, pager links and selected-ID string.

`GetIds` walks `Repeater1.Items` and appends each checked row's text from `txt` to `Ids`, followed by a comma. Unchecked rows go into a parallel string, `hidIds`, in an else branch. Nothing reads `hidIds` after the loop. The method trims the trailing character from `Ids` and works only with that, so the accumulator and its else branch are pure noise. I am dropping both. The returned string is built exactly as before: it starts with a single space, each checked ID is followed by a comma, and the last character is cut off.

In `Page_list`, `dt` starts as a new empty `DataTable`, but it is reassigned in both arms of the `status == 1000` check, so that first allocation is thrown away. I am declaring it without an initializer. That only compiles if both arms really assign `dt`. The else arm visibly calls `bplug.GetTable`, and the compiler's definite-assignment check will confirm the other arm. Behaviour is unchanged. Whatever `GetTable` returns is what `dt` holds, and if it returns null, the later `dt.Rows.Count` fails now just as it fails today, because the initial empty table never survived to that point anyway.

The page-number logic reads from `DropDownList1.SelectedValue` when that is non-empty, and otherwise from the `CurrentPage` query string, both through `DataConverter.CLng`. It stores the value in `page` and then copies it into `CurrentPage`. I will assign `CurrentPage` directly in each branch and remove `page`. The clamp that forces a value of zero or less up to 1 stays exactly where it is, so a missing or invalid query value still lands on page 1.

Several locals below that are not worth keeping. `TmpCount` exists only to be turned into a string for `Allnum.Text`, so I will use `dt.Rows.Count` inline. `CurPage` is assigned from `objPds.CurrentPageIndex` and never read. `End_Page` is just a copy of `TotalPage`, so the last-page link can use `TotalPage` directly.

The pager links call `.ToString()` on ints in the middle of string concatenation. The `+` operator already converts them the same way, so the calls can go. `PagedDataSource` is written with its full namespace even though the file already uses unqualified `Repeater` and `TextBox` from the same namespace, so the short name resolves. I will still let the build confirm that. In the status-to-text switch, the parentheses around "已审核" do nothing and can go. I am deliberately leaving the pager's odd structure alone: `Nextpage` carries the previous-page link and `Downpage` the next-page link. Renaming controls would mean touching markup, which is outside this cleanup.

No other file needs to change, because no signatures or control names move. To verify the change, I would compare rendered output before and after for the same inputs. With `status` at 1000 and at another value, `Allnum`, `Nowpage`, `txtPage` and `PageSize` should match. The four link hrefs should come out character for character the same, including a last-page link that equals the page count. An empty or invalid page value should still land on page 1. `GetIds` should return an identical string for a mix of checked and unchecked rows.